In the score screen's flower bonus step, the local tally of non-lotus anchor points has a generic name that says nothing about what is being counted. It should have a name that says it counts flowers, so the bonus math reads clearly. Scoring behaviour must not change.

FlowerBonus walks every AnchorPoint found with FindObjectsOfType and increments a local called counter for each one whose type is not LOTUS. If that count is zero, it invokes TimeBonus immediately and returns. Otherwise it shows the flowerbonus panel, copies newScoreValue into oldScoreValue, adds counter*100 to newScoreValue, resets scoreTimer, and schedules TimeBonus after 1.25 seconds. The comment above the loop already explains that the count is of flowers, but the variable name doesn't carry that meaning. So anyone reading the zero check or the multiplication has to look back at the loop to know what counter holds.

I'll rename the local to flowers in all four places: the declaration, the increment, the zero check and the bonus calculation. It's local to this method, so nothing else in the file or project refers to it, and the behaviour is the same. A test, if one is wanted, only needs to confirm the existing behaviour. With no non-lotus anchors, the panel is skipped. Otherwise the score rises by 100 for each non-lotus anchor.